The scene builders for the map, intro, lobby and match views put more into the scenes than the game scripts need. The bullet follow camera gets a Camera component, the loading top panels carry a LoadingTopPanel component, and the tutorial hints, stars and various marks get sprite names the builders made up. Each of these is an assumption about the art or about runtime setup that nothing in the built scene relies on. I want the built scenes to hold only what the scripts reference: the right objects, names, parents and active states. Anything else can hide a real gap or fall out of step with the real assets.

Right now the map builder adds a Camera component to the BulletFollowCamera object and sets only its viewDist. It builds the loading top panel by adding a LoadingTopPanel component and keeping its gameObject. A small Hint helper creates each tutorial sprite and sets its spriteName to the object's own name, and Star sets the child sprite's spriteName to "star". The InGameManager fields these fill only hold GameObjects, and the bullet camera is passed on only as a FollowCamera, so the extra component and the sprite names look like decoration the builder invented. The other builders do the same thing with their cameras, loading panels, the timer sprite and the match marks.

My plan is to make the loading top panel a plain inactive node through Ui.Node, since the manager field only wants a GameObject. I'll drop the Camera add on the bullet camera. I'll also fold Hint away and create the tutorial sprites inline, inactive and without sprite names, and let Star create its child sprite without a sprite name. I considered keeping Hint as a thinner helper, but with no sprite name left it would just wrap a single Ui.Sprite call. There is one exception. The player info trophy sprites in the match views keep their "trophy" name, because a lost set switches them to trophy_lose, so the script does depend on it. Before removing the Camera, I still need to check that FollowCamera and any code that switches to the bullet view never look up a Camera on that object. I also need to check that nothing fetches LoadingTopPanel from these objects.

The related changes go into the intro, lobby and match builders, plus Ui.Node, which now parents unconditionally. SetParent with null should leave the object at the root, but I should confirm that. A test should build each scene and check a few things: every manager field is set, the hints, loading panel and marks start inactive, the objects keep their names and parents, and the bullet camera still carries a FollowCamera whose viewDist is unchanged.